When I change the settings of scheduled jobs and save, the list of selected source lists written back for each job is wrong. Lists set to be merged into an existing target list drop out of the saved selection, so the next scheduled run skips them. Only the lists the user chose as site content are kept. The saved selection should hold every list chosen for migration, both site content and merge-to-list, and closing the settings screen should still work as before.

When the settings are saved, each scheduled item's SelectedSourceItems is read as a JSON array of Guids and then written back as the Ids of the chosen lists. The filter that picks those lists keeps an entry when its SPListMigrateAs is SiteContent or when its SPObjectMigrateAs is ExistingList. That second test checks a different property from the one the list grid uses for the user's choice. A list the user marked to merge into an existing list carries SPListMigrateAs.MergeToList, and unless its SPObjectMigrateAs also happens to say ExistingList, it falls out of the selection.

I'll make both halves of the condition test SPListMigrateAs, matching SiteContent or MergeToList. That keeps the test on the single setting the user actually edits and stops relying on the object-level enum staying in step with it. The MergeToList member probably comes from the SKModels.SharePoint namespace, so I'll add that using. The output shape stays the same, a JSON array of Guids built from SKListBase.Id, which is the shape the read side expects. A list left at any other choice should still drop out.

Close() publishes CloseAddDialogMessage with a named argument, foreceFullyClose. That constructor parameter is probably being renamed to isClose alongside this work. I'll update the call so it keeps passing true and still compiles. Any other callers that use the old name need a look too. A test should save a job that has one site-content list, one merge-to-list list and one list with neither choice, then check that the JSON holds exactly the first two Ids.